Editing a KONE turnstile display in its edit dialog and pressing OK saves it with the wrong description. The stored description ends up holding the display's name instead of the text that was there. Saving a display through the dialog should keep its description as entered, so that a simple rename does not silently wipe it.

The view's Description property reads KoneTurnstileDisplayDetailsControl.TurnstileDisplayName when it should read the control's Description. Whatever the presenter builds from the view on save therefore gets the name copied into the description field. Renaming a display in the dialog makes the bug obvious, because the old description is replaced by the new name. The fix is to make the getter return KoneTurnstileDisplayDetailsControl.Description. The view already uses the details control's accessors, so I stay with that pattern rather than having the presenter reach into the control itself. I should also check that the other view properties map to the matching control members, since the same copy-paste slip could be elsewhere.

For the test, I save a VirtualController and a KoneTurnstileDisplay that has both a name and a description, "North turnstiles". Then I open KoneTurnstileDisplayEditViewPresenter as a dialog, change only txtName, and click btnOK. The test asserts the result is EditViewDialogResult.Success. It then reloads the display through IKoneTurnstileDisplayProxyService and checks that the name is updated and the description is unchanged. Using a name and description that differ is what lets the test tell the two fields apart.